The make scenes' step buttons (back, reset, eat, serve, eat again) are not part of the HUD buttons that test scenes register. The Donut, Candy Apple and Gummy Candy pages can't be driven through their steps in tests because those buttons are missing. Register them alongside the existing home and next buttons.

Today `GameScenes.HudButtons` lists only the home-screen buttons (start, shop, rate, policy) plus home and next. `Register` probably uses it to build the HUD that every registered scene gets. The food-making pages lean on more of `GameUIManager`'s buttons than that: back and reset between steps, and eat, serve and eat again at the end. Tests that open `DonutMakeScene`, `CandyAppleMakeScene` or `GummyCandyMakeScene` and press those buttons would find nothing to press. The eaten-percentage rule that shows Next also needs the rest of the HUD present.

The simplest fix is to append `sBack`, `sReset`, `sEat`, `sServe` and `sEatAgain` to the same array rather than keep a separate per-scene list. The HUD then matches for every food scene, and `HomeButtons` stays as it is. I still need to check that these names exist on `GameUIManager` and don't collide with the existing names. Tests should confirm that each of these buttons can be found and clicked once a make scene is open.